In the Gx protocol message classes, setting a hex string property such as HexMatchTid or HexWriteData to text that is not valid hex fails silently. The string is stored, but the byte data behind it keeps its old value. Callers then send stale match or write data without knowing it. Invalid hex should raise an error at assignment so the mistake is caught immediately.

Right now the HexMatchTid and HexWriteData setters store the string first. Only when it is non-empty do they convert it into m_cbTid or m_cbData, and the conversion sits inside an empty catch. If Util.ConvertHexStringToByteArray throws, the exception disappears. The hex text and the byte field then disagree, and the stale bytes are what go out on the wire. The same try/empty-catch shape recurs across the other Gx message classes on their trigger-command, match-TID and write-data setters, so I'm removing it everywhere and not just here.

The choice is between validating and rejecting quietly, or letting the converter's own exception reach the caller. Letting it propagate is simplest and keeps whatever message the converter gives. The string field is assigned before the conversion, so after a throw the hex text will already hold the bad value while the bytes keep the old one. I'll leave that ordering as is. The null-or-empty guard also stays, so clearing the text still keeps the old bytes, and I'll reword the comments to say so. A test should check that invalid hex throws, that empty input leaves the previous bytes intact, and that valid hex updates them. While in these files, two reply parsers index past the end when a 0x01 id is the last byte, so I'm adding bounds checks there too.